The filter form compares driver return codes against a bare 0 and passes bare 0 and 1 as the protocol when it adds rate-limit rules and records them. It is hard to tell which protocol each call means or what "success" means. A comment also points readers to a fixed line number that no longer stays accurate as the file changes. The code should say what these values mean without changing behaviour. Open and close must still succeed on the same codes, and ICMP and non-ICMP rules must still be added and stored with the same values.

The form currently checks whether the filter opened by putting the result of filtru.deschide into a local int and comparing it with 0. It does the same with filtru.inchide when closing. In the worker loop, an ICMP overrun calls adauga_filtru with a protocol argument of 1, and a byte-rate overrun on other traffic passes 0. Each call is repeated for the three direction values 0, 1 and 2. The same literal is then copied into the Regula stored in reguli, so the rule can later be removed with identical arguments.

The trouble is readability, not behaviour. A reader cannot tell that 1 means ICMP and 0 means any protocol, or that 0 from deschide means no error, without looking inside the filter wrapper. The six protocol literals must also match the ones in the Regula constructors by hand. A slip in one of those pairs would leave a rule that cannot be removed cleanly. The explanatory comment above the ICMP branch says the byte-limited case is "at line 313", which is already the kind of reference that goes stale.

I plan to use the named values in Utils.Utils. These are ErrorCodes.ERROR_NOERROR for the success checks, and Protocol.PROTOCOL_ICMP and Protocol.PROTOCOL_ANY for the protocol argument, each cast to int where the method expects one. I will use the same named value in both the adauga_filtru call and its matching Regula. That makes the pairing visible. I still need to confirm that these enums map ICMP to 1, ANY to 0 and no-error to 0. The point is that nothing reaching the driver changes. I could add local constants in this form instead, but that would leave the meaning defined in two places. I will inline the deschide and inchide calls into the if conditions, because the temporary a serves no other purpose. I am leaving the direction values 0, 1 and 2 as they are. That is a separate cleanup, and the branches on directie read clearly enough. I will reword the comment to say "below" instead of naming a line.

While in the file, I will fold the two-step declaration of chei into a single initialisation from parametriConex.Keys. In Conexiune.GetHashCode I will drop the temporary h and the copy hport. The method will return the sum of the sursa, destinatie and port hashes directly. The comment about symmetry still holds: swapping source and destination gives the same hash, and Equals still tells them apart. The hash should stay the same. I still need to check the declared type of port, since hport copied it into an int before hashing.

There are few edge cases, because the values passed to the driver should not change. The one real risk is a mismatch in the enum values. If PROTOCOL_ICMP were not 1, existing ICMP rules would be keyed differently from the ones stored in reguli, and removal could fail. That is the thing to verify. The rez variable in the closing path is a string, separate from the int rez in the worker, and it is not affected.

A test should check that an ICMP overrun in each direction calls adauga_filtru with protocol 1 and stores a Regula with the same value. A non-ICMP overrun should do the same with 0. Opening and closing the filter should report success exactly when the wrapper returns 0. For Conexiune, a test should check that swapped endpoints hash equally but still compare unequal.